Several spots in the mod carry casts that do nothing: float values cast to float, floats cast to double just before `Math.Round`, and a Unity object cast to bool inside an `&&`. They clutter the code and bury the real arithmetic. Remove them everywhere they appear, with no change in behaviour or output.

In `Track`, the marker position, the ground probe and the `WorldGenerator.instance.GetHeight` fallback all write `(float)target.X` and `(float)target.Z`. `target`'s X and Z are probably already floats, though every place they go into `Vector3` and `GetHeight` carries the cast. If so, the casts are pure noise and I can drop them in all four places. Before I do, I should confirm the declared type. If X turns out to be a double, the `Vector3` constructor needs the cast and this cleanup does not apply.

The other files have the same pattern. In the `Portals` sweep lambda, `player` converts to bool through Unity's implicit operator anyway. Before `Math.Round(..., n)`, a float already widens to double, so the double overload is still chosen and the rounded JSON values stay the same. No test should change. A build with no new errors, plus an unchanged serialized snapshot and marker placement, is the check that matters.